Handlers for the viewer's COM events cannot be wired up from the interop layer. The event interfaces for operational state and script-parser events don't tell the runtime how to connect their events. The script-error delegate is also internal, so public coclasses can't expose the event. Subscribing to these events should just work, including from outside the assembly.

Right now `_InwOpStateEvents_Event` and `_InwScriptParserEvents_Event` declare events, but they carry no `ComEventInterface` attribute. Without it, the runtime has nothing that ties `add`/`remove` on those interfaces to a connection-point sink. A subscription on a coclass therefore has no way to reach the underlying source interface. The script-parser coclasses now need to expose a public `OnScriptError` event. That can't compile while `_InwScriptParserEvents_OnScriptErrorEventHandler` is internal, because a public event can't use a less accessible delegate type.

I'm adding `ComEventInterface` on both event interfaces, pointing at the source interface and at an `_EventProvider` class for each. I'm also making the delegate public. This follows the standard type-library import layout rather than hand-rolled `IConnectionPointContainer` calls at every call site. The provider classes and the coclass event declarations live in other files, and their names have to match exactly. I still need to check that the other event delegates the coclasses use are public too. A test should subscribe to `OnScriptError` on a parser instance, trigger a script error and confirm the handler fires. It should then unsubscribe and confirm the handler stops firing.